MailboxRepository no longer builds against its base class. Its optimistic-version update overrides a hook the base no longer offers for that purpose, and it carries an unused using directive. Mailbox saves need to keep their version check and go through the base save flow like the other repositories.

MailboxRepository derives from EntityManagerBase and puts its update logic, with the optimistic version check, in an override of Update(SqlTransaction, Mailbox). The newer services on the same base, ControlOperationRoleService for example, override OnInserting and OnUpdating. That suggests the base now drives saves through those hooks. If so, an override of Update either no longer compiles or is never reached. The using for Com.SelveDex.Common.Utilities also appears to be unused now.

Renaming the override to OnUpdating and keeping its body fits the pattern the other repositories follow. It also keeps the Id and Version parameters that select the row and check its version. Keeping a public Update wrapper would mean two save paths. I still need to check that no caller invokes Mailbox Update directly, and whether inserts already run through OnInserting. A test should save a changed mailbox and confirm that a stale Version still fails the update.